The save/load test hardcodes the PlayerPrefs key literal "NIVALVR_R2_KEY" rather than following the key that ClientDataController actually saves under. If that key changes, the corrupt-save check quietly tests nothing. It also asserts on a fragment of the raw JSON, which ties the test to the serialization format. The test should follow the real save key and check only behaviour.

Today ProgressSurvivesAnAppRestart writes "{not json" under the literal "NIVALVR_R2_KEY" to check that an unreadable save is dropped and the launch starts fresh with LaunchNumber 1. At the end it also reads that literal key back and looks for "\"IsViewControlEnabled\":1" in the stored string. Both steps assume the key matches the one ClientDataController uses. If it ever differs, the corrupt save is never read and the first assertions still pass by accident. The JSON substring check depends on how the serializer lays out fields rather than on what the model holds after loading.

ClientDataController keeps its key in a non-public static field, APP_KEY. Making that field public only for a test would widen the production API, so I'll read it once through reflection into a static SaveKey and use it where the literal was. If the field is renamed, the reflection lookup fails loudly, which is what I want. I'll drop the raw-JSON assertion. The round trip is already covered by the checks on the loaded model: StarsHistory, played assistant events and the like. This file does not need other changes.